The tachie plug-in parameter objects (character, tachie item, face item settings) are not recognized as animatable by the host. Their animated values therefore cannot take part in the generic animation handling that other items get. Plug-in parameters should be treated uniformly so animation works for them too.

Right now ITachieCharacterParameter, ITachieItemParameter and ITachieFaceParameter only extend IFileItem, so code that works on IAnimatable objects cannot accept a tachie parameter without casting or special-casing it. I want all three to also extend Commons.IAnimatable. Using the interface's contract keeps the host generic, which is better than scattering type checks through the tachie code. I qualify the name with Commons. rather than adding a using, matching how Commons.FrameTime is referenced elsewhere. I probably need to watch for name clashes in this namespace area.

The catch is that every existing plug-in class implementing these interfaces must now provide the IAnimatable members. I still need to check the built-in tachie plug-ins and update them, perhaps through a shared base class. A test should confirm that a concrete parameter of each kind is seen as IAnimatable and that its animation values are enumerated by the host.